AutoExpiringCache is unsafe in two ways. The expiry scan that runs on the timer can change the cache while a caller is pushing, getting or popping, so concurrent use can corrupt it or throw. Also, creating a second cache with the same item type silently replaces the expiration comparer that an earlier cache was given. Each cache should be safe to use while its timer runs, and should keep its own comparer.

Right now lockObject is a static field, so every AutoExpiringCache with the same type arguments shares it. The scan takes that lock, but Push, Get and Pop in the base Cache take the base's own instance lock, sync. So the lock keeps scans of different caches apart but does nothing against callers. _comparer is static too, and each constructor assigns a fresh DefaultExpirationComparer. So building cache y resets the comparer that x was given through SetExpirationComparer. I want lockObject to be the base's sync itself, not a second lock that every path would then have to take. That needs sync raised to private protected in the base. _comparer becomes an instance field, still set to the default in the constructor. I still need to check that nothing raises events or calls back into caller code while holding sync.

One test should push keys nonstop while a short-interval timer clears expired items. It asserts that clears with removed items happen at least twice within a deadline and nothing throws. A second test sets a custom comparer on x, then constructs y and pushes to x. After a wait, x must still return the item under x's comparer.